The root-step identifier "root" is written out as a raw string literal in several places: the data migration that rebuilds step paths and the step model's parent-id default. Each copy could drift from the others. Root steps should be recognized by one shared definition, so that migration and model always agree.

RunMigrationZero calls RecursivelyUpdateStepPaths with a null resultId and "root" three times over: as the parent id, as the starting path, and as the only element of the starting path-id list. The step model turns an empty or null parentId into the same "root" literal. Because these literals are duplicated, the migration's first pass finds top-level steps only while every copy of the string matches. I want one shared constant on TestMonitorService, RootStepId, and every use should point to it. That is better than a private constant in each file, which would still allow the two to disagree.

The migration keeps its current behavior. It still starts with a null resultId to match root steps across all results, and later calls narrow to one result. The comment that names "root" should name the constant instead. I also want to check any other code that compares against "root", such as queries or path building, and switch it over as well. A test should confirm that a step created with a null or empty parent gets ParentId equal to RootStepId, and that migration zero still builds the paths for root steps and their children.